When GameWindows.Open finds a process by id but then fails while reading its start time, exit state or executable path, it returns null without disposing the Process object, so handles leak. Every path that returns null should release the process.

Open looks up the process with Process.GetProcessById. It then checks HasExited, StartTime and ExecutablePath against the entry that Track recorded. On a mismatch it disposes p and returns null. If GetProcessById succeeds but HasExited, StartTime or ExecutablePath throws, the exception skips the Dispose call. The catch of ArgumentException, InvalidOperationException or Win32Exception then returns null, and the Process instance is never disposed. Those property reads can throw, for example when the process exits partway or access is denied.

I'll declare p as null before the try and assign it inside. The dispose moves after the catch as p?.Dispose(), so it runs for both a mismatch and a caught failure. If GetProcessById itself throws, p stays null and nothing is disposed. The success path still returns p undisposed, and CloseAll disposes it with using. I'll widen the comment to cover failed reads. A test should make a property read throw and check that the process is disposed and null is returned.